On the student information flag definition details form, the Back and Next buttons are meant to save the current record and then step to the neighbouring one in the main grid. They need to know where the record sits in the grid before and after the save, because saving refreshes the grid and can reorder it, but the way the form reads that position today is not a usable row lookup. It also refers to form-mode names it does not have. The form should compile again, and Back and Next should land on the right record after a save moves rows.

Both handlers follow the same pattern. Before calling DataAction_Update, they record the current record's grid position by calling ExtendedDataGridView1.Item(ID). Once the save has succeeded, they read the position again and compare it with the first value. In Back, if the new position is less than the old, MoveBackRecord(False) is called, and otherwise MoveBackRecord(True). Next is the mirror of this, using a greater-than comparison and MoveNextRecord. The trouble is that Item on a grid is the cell indexer, not a lookup from record ID to row index. So this call probably either fails to build or yields something that isn't a row number, and the before/after comparison means nothing.

I'll replace all four reads with GetRowIndex(ID) on the extended grid. That keeps the existing before/after logic and the MoveBackRecord/MoveNextRecord flags as they are, and I won't restructure the handlers. The sibling detail forms (InYearGradeSettings, EntryLearningAimTypeGrade, SystemUserAccount) get the same substitution, so all the forms resolve positions the same way. The form also appears to use a form-mode type it doesn't define. I'll add a private FormModes enum to the class, with Create = 1 and Browse = 2, and I still need to check that every reference in the file uses those member names and values.

One edge case needs a look: what GetRowIndex returns when the ID isn't in the grid after the refresh, for example because of filtering, since a sentinel value would steer the comparison. When the position is unchanged, the Else branch runs, which passes True. A test should save an edit that moves the record up or down in the sort order, press Back and Next, and confirm that the selection lands on the expected neighbour. It should also cover a save that leaves the order unchanged.